In the theme-tap handler in TSMain, the local variable that holds the "IsGoToStore" preference is called iFirstTap. That name suggests a first-tap counter, when it really records whether the player has gone to the store. Give it an accurate name so the check is easier to follow, with no change in behavior.

Right now the handler plays the click sound and reads the "IsGoToStore" PlayerPrefs int, defaulting to 0, into iFirstTap. If the value equals 1 it calls ChangeTheme(). Otherwise it shows the go-to-store confirm dialog through TSUIController with Settings.CONFIRM_TYPE_GOTOSTORE. The comment above already explains the store gating, but the variable name points at a tap count, which contradicts it. I'm renaming the local to iGoneToStore so it matches the key. I'm keeping the i-prefixed int style used elsewhere in this class.

This is part of a wider naming cleanup alongside other classes, so it stays a pure rename. I'm not changing the key string, the default, or the equality test, since the stored preference has to keep meaning the same thing. The variable is local, so nothing outside this method needs updating. For tests, behavior should stay identical. A value of 1 switches the theme, and 0 or a missing key shows the confirm dialog.